In zombie_format, the two timed damage-reduction coroutines (the spell_list[6] debuff and the per-round unit_list[1] skill debuff) store their multiplier in a local called temp_rate. The name says nothing about what the value is, which makes the multiply-then-divide restore logic harder to follow. The local should be renamed so its meaning as a damage multiplier is clear, with behaviour left exactly as it is.

Both coroutines work the same way. They compute a factor, multiply attack_damage by it, wait, then divide attack_damage by the same factor to undo the reduction. In the spell case the factor is 0.8 minus 0.005 times spell_list[6].option2, and the wait is 5 plus option1 times 0.2 seconds. In the skill case a loop runs 3 plus skill_level times. Each pass recomputes 0.9 minus skill_level times 0.005, applies it, waits 10 seconds and divides it back out. The variable holding that factor is called temp_rate. It is "temp" only because it is kept for the later division, and the name hides that it is the damage multiplier. That matters because the restore only works if the same value is used for the divide.

I am renaming it to damage_rate in both places. Each occurrence is a local scoped to its coroutine or loop body, so nothing outside needs to change, and there is no clash with other names. I am not moving the skill factor out of the loop or touching the inconsistent indentation of the divide line, because this is meant to be a pure rename. The arithmetic, the wait times and the colour reset stay the same. Any check only needs to confirm that attack_damage returns to its original value after each debuff ends, exactly as before.